When the mod has unsaved edits and I close the window and answer Yes to saving, a failed save (for example, a file sitting where the patch folder should be) should not lose my work. Today it is not caught. I want the failure reported with its reason, the window kept open and the edits still pending, so I can fix the problem and save again.

The unsaved-changes prompt in MainForm asks Yes/No/Cancel. Cancel returns false. Yes calls workspace.Save() directly and then returns true. If Save throws, nothing catches it there. The close path then ends in an unhandled exception instead of a clear message, and the user may lose the edits. I'll wrap the Yes branch in a try/catch. On failure it shows an error box with "Сохранить не удалось: " plus the exception message, then returns false so the caller treats it like Cancel: the form stays open and the workspace keeps HasUnsavedChanges. I'm not trying to validate the save up front, because the cause can be anything on disk. Catching at this one spot covers every caller of the prompt, not just closing. Creating a new mod has the same unguarded pattern around ModProject.Create and SaveManifest, so it gets a matching guard.

The test edits rechargeDuration on AccurateShot. It then replaces the Configs folder with a plain file so the save fails, and drives the message boxes from a timer, answering Yes to the first and OK to the second. It pins down that exactly two boxes appeared, that the form is not disposed, and that the workspace still has unsaved changes.